Removing or clearing a sensor assignment can crash with a null reference exception. The check for power packs with a manual switch runs even when no new sensor connection is given. Clearing an assignment should just fall through without that check. The existing power pack validation for real connections should keep working.

In this method, the else-if branch reads sensorConnection.BelridorParent and checks whether it is a ControlStationDevice whose ModelInfo.ControlStationDeviceInfo.IsPowerPackWithManualSwitch is set. It never checks whether sensorConnection exists. The branch above it handles GuestPresenceDetection and passes oldSensorConnection == null, so the method clearly expects that connections may be absent. When sensorConnection is null and the first condition does not match, evaluating BelridorParent throws. This probably happens when a sensor is being unassigned.

I want the smallest fix: add a sensorConnection != null test at the front of this else-if. The && short-circuits, so a null connection simply skips the power pack branch. I don't want an early return at the top of the method. The earlier branch, or code after these branches, may still need to run for a null connection, and I would have to check that first. A test should call the method with a null sensorConnection and expect no exception. A second test should pass a power pack with a manual switch as the parent and confirm that occupancy area item validation still happens.